When the tiger kills the elephant, the body does not stay down. During the slow-motion death and the eat window, the dead elephant keeps walking toward the player if they are in range, and its navigation keeps pushing it around. When it respawns, it comes back lying on its side instead of upright, and its health bar lacks the red fill. Wanted: a dead elephant stays still until it respawns, then reappears standing at its spawn point with a full-looking bar. This matters because the death, eat and respawn loop currently looks broken.

Right now the Update movement logic ignores whether the elephant is alive. The 10-to-30 distance band plays "walk", and the isDeerRun branch keeps setting the NavMeshAgent destination to EnemyHuntPos. Neither branch checks `stopper`, which is the flag the death path clears and the respawn sets back to true. In the death coroutine, the collider is turned off and timeScale drops to 0.08, but the agent stays enabled, so the carcass can keep steering. On respawn, the agent is re-enabled before the position is set. The rotation is never reset, even though the death sequence probably tips the body over, and `Red` is never turned back on.

I'll gate both movement branches on `stopper` so that a dead elephant neither walks nor chases. I'll also disable the NavMeshAgent alongside the collider when death starts. In the respawn, I'll move the transform to DeerPos[i] first and only then re-enable the agent, so the agent starts from the new spot rather than where the body fell. After that I'll set the rotation to Euler(0,0,0), reset slider.value to 0.74 and activate `Red`. Disabling the agent alone isn't enough, because Update would keep setting `destination` on a disabled agent, which Unity warns about. The `stopper` check stops that as well.

The same pattern exists in ElephantMovement, tigerWolfMoment, wolfMoment and enemybehaviour, so I'm applying the same fix to each to keep them consistent. A playtest should confirm three things. First, after a kill, the body doesn't move while the player stands 10 to 30 away. Second, the elephant respawns upright at one of the DeerPos points with the red bar visible. Third, it resumes walking toward EnemyHuntPos once the player comes back in range.